When a user of a door lock is assigned a scene that has no targets, the app correctly refuses it and shows the "no targets" tip. By that point, though, it has already cleared the lock's existing scene targets. The user ends up with nothing configured. A refused empty scene should leave the lock exactly as it was, with not even a clear sent.

In the scene-selection handler, the code first calls ClearSceneControl(), and returns with tip 10246 if that fails. Only after the clear does it check whether the chosen scene has targets. Which list it checks depends on scenefile.busScene: DeviceFilePathList when busScene is false, and another list otherwise. If the scene is empty, haveDevice is set, the EmptyTargetsLeadToControlFailure tip is shown, and the handler returns. The existing comment itself admits the clear has already been sent at that point. So an empty scene wipes the lock's current targets and then writes nothing.

The fix is to reorder the steps. The empty-target check runs first and returns before anything reaches the lock. The clear, with its failure tip, comes only after the scene is known to have targets. I want to keep the clear-before-write order and its "nothing else sent if the clear fails" behaviour, so I'm moving the check rather than dropping or deferring the clear. The comments need to be updated to describe the new order. A test should open a user's scene picker on the lock, choose an empty scene, assert that the no-targets tip appears, and assert that the lock's loop received no slots at all, not even the clear.